In the table-copy loop, the command that drops the destination table is held in a variable called srcCommand, although it runs against the destination connection. The command that reads rows from the source is called scham2, a name that tells the reader nothing. Both should have names that say what they do, so the loop is easier to follow. Behaviour should not change.

Right now the loop builds a SqlCommand from dropTable with #TABLE# replaced by quotedName. It adds an @tableName parameter, sets Connection to destconn and runs ExecuteNonQuery. That variable is named srcCommand, which suggests the source side even though it drops a table on the destination. That is easy to misread next to srcconn. The next command runs "select * from" quotedName on srcconn and is what ExecuteReader is called on. It is named scham2, which is unclear. Anyone reading the loop has to trace each command's connection to know which side it touches.

I'll rename the first to dropCommand and the second to selectCommand. I'll update every use within this block, including the ExecuteReader call that produces reader. I'm keeping this a pure rename: the SQL text, the parameter, the CommandType, the connections and the order of drop, script and select all stay as they are. I'm not restructuring the commands into using blocks or changing how they're built. That would change behaviour and belongs in a separate change. The names are local to the loop body, so I still need to check that nothing later in the block refers to the old names. No new test is needed. Existing copy behaviour should just keep passing and the build should compile.